The countdown-refresh helper in the confirmation window (OnayPenceresi) has a name with a Turkish dotted/dotless character and an underscore, unlike the PascalCase names used elsewhere. This makes it awkward to type and search for, so it should follow the usual naming convention without any change in behaviour.

Today the constructor of OnayPenceresi calls a private method named Sayacı_tazele once at startup. The timer's Tick handler calls it again after decrementing kalan, unless kalan has reached zero, in which case the window closes instead. The method only rewrites sayac.Text with the remaining seconds. The name mixes a non-ASCII letter with an underscore. That clashes with normal C# method naming and is awkward to type on layouts without that character. It reads like part of a wider tidy-up, since in the framing code a buffer named tip, which holds the whole frame, is also being given a clearer name.

I am renaming it to SayaciTazele, plain ASCII and PascalCase. I am not touching its logic or the Tick flow. There are three references: the declaration, the initial call and the call inside the Tick handler. Because the method is private, no other file should refer to it, though a quick search is still worthwhile. No test needs changing. The existing behaviour should still show the countdown text before the first tick and close the window when kalan reaches zero.